The loader code has small readability problems that make it harder to follow. There are temporaries that exist only to be returned or added to a list, and there are a few misspelled or unclear names and comments. The goal is to tidy these up without changing any loading behaviour, so the code is easier to maintain.

In this surface loader, the method that ends the surface load stores the result of ToSurfaceInfo in a local variable and then returns it. LoadBlock builds an LWOSurfaceBlockLoader, stores the BlockInfo from Load(chunk) in a local variable, and only then adds it to _surface.BlockList. Neither local variable is used again, so returning the call's result directly and passing Load(chunk) straight to Add reads more clearly. The order of evaluation stays the same: the loader is still constructed first and Load runs exactly once. I am applying the same pattern to LoadEnvelope in the object loader and to the LoadMesh and LoadScene entry points.

The cleanup touches other files too, and the renames there must be consistent. LoadBoundingBos becomes LoadBoundingBox, so its definition, probably in the layer loader, has to change along with every caller. I still need to check the other files for further callers. postPoint becomes secondPassChunks and opacityEnvelopleIndex becomes opacityEnvelopeIndex. The VALU comment is corrected to say the size includes the 8-byte chunk header. The enum casts drop the intermediate (int) cast, and I need to confirm that this still compiles against the ChunkType.Value type. Because nothing should behave differently, existing load tests on sample LWO files should pass unchanged, with surface block lists and envelope lists identical to before.